The linear regression fit reports wrong p values whenever a t statistic is negative. That happens for the overall p with a falling line, for the slope with a negative slope, and for the intercept with a negative intercept. The p should be the two-sided value, which depends only on |t|. A fit with a falling trend should report the same significance as a rising one of the same strength. The regression test should cover a negative slope and check p against a reference value.

In frmLinReg each p value comes from evaluating an expression that sets tr and returns 2*p_t(tr, cn−2). This applies to the r-test statistic tr and to t_a and t_d. The signed t is passed straight in, and the comment says p_t is doubled "for the given t". When t is negative, p_t probably returns the large tail, so doubling it gives a value above 0.5, possibly above 1. The fix is to pass Math.Abs of each statistic into the expression. That keeps the existing 2*p_t form and follows the two-sided definition 2·P(T > |t|). Changing p_t itself would touch everything else that uses it, which I would need to check first. The abs is needed in all three places, and the comment should say |t|.

The current test uses y = 2x+1. That is a perfect fit, so it fails the |r| < 1 guard and never exercises p. I will replace it with noisy falling data, y = 5 6 3 4 1 2 over x = 0..5. For this data a = −29/35 and b = 39/7. The test should assert those values and also check that p matches R's 2*pt(2.9598, 4, lower.tail = FALSE) = 0.04156268 to six places.